The payroll screen stores the Sender ID and Sender password exactly as typed. The submissions expect these two values to be encrypted, except in test mode. A payroll set up through the screen therefore sends the wrong credentials. Reopening a payroll whose details were saved encrypted shows scrambled text instead of what the user entered. Outside test mode, these two fields should be stored encrypted and shown decrypted on the screen. All other fields should behave as they do now.

Today the screen loads each field by reading the property named in Fields with CallByName and putting it straight into its box. On save, it compares each property with its box text and writes the box text back when they differ. Nothing treats SenderID or SenderPassword differently. The submission side probably decrypts these values before sending, so a plain value typed here is wrong there. An encrypted value saved some other way shows up as ciphertext in the box.

I'll add one small helper that takes the property name, the value and a direction. It returns the value unchanged in TestMode or for any field other than SenderID and SenderPassword. Otherwise it calls AdvSetting.StringEnc or AdvSetting.StringDec. Loading uses it to decrypt. Saving compares the decrypted stored value with the box, which avoids rewriting unchanged credentials. It encrypts only when writing a changed value. I prefer one helper used at the two existing loop points over special-casing the two boxes outside the loops, so the generic Fields handling stays intact. Test mode keeps plain values, matching the check the submissions probably make; that still needs a look. An empty stored value goes through StringDec and StringEnc too, and I should confirm both handle an empty string.

A test should create a payroll through PRMenu's Add New and type "SENDER1" and "pw" into the sender boxes. After Save and read-back, the box should still show "SENDER1". A submission from that payroll should then send correctly. The existing submission test should stop writing encrypted values directly and go through the screen instead.